Azure DevOps repository enumeration has two problems. When a caller supplies a search term and asks for a paged result, the search is ignored: pages are built from every repository on the connection, although the unpaged request filters correctly. Separately, the shared RPC result type is being reduced to one success value and one error value. Today the handlers use a mix of spellings and severities (upper-case values, "Successful", "Succeed", "Exception", and a FATAL result for unexpected failures). Paged search should honour the search term, and every outcome this enumeration returns should use the single success and error values.

Right now the enumeration handler rejects anything that is not an AzureDevOpsCredentialsMessage with ERROR. It fetches all repositories through the pagination helper and returns ERROR when the list is null or empty. It then computes filteredRepositories from the search term. With no pagination it answers SUCCESS with the filtered list, using a "no repositories match" message when a search finds nothing. With pagination it hands off to HandlePaginatedRequest. Any exception, including cancellation during the remote fetch, is caught and reported as FATAL with the exception message.

The paging bug comes from that hand-off. HandlePaginatedRequest receives allRepositories, not filteredRepositories, so the search term has no effect once a caller asks for pages. The unpaged branch already uses the filtered list, so the fix is to pass filteredRepositories into HandlePaginatedRequest. That gives both modes the same view of the data. I could instead move the filtering inside HandlePaginatedRequest, but the filtered list already exists at the call site, and filtering twice would invite drift between the two paths.

The result-type work is a rename across the codebase. The enum is probably being reduced to Success and Error. Other handlers are moving in the same direction: the Gitea credential validation changes from Successful to Success, and the Azure DevOps branch enumeration changes from Succeed and Exception to Success and Error. In this file I replace ERROR with Error and SUCCESS with Success. That covers the outer EnumerateStorageContentRpcResponse and the nested Result inside EnumerateAzureDevOpsRepositoriesResponse, which must stay in step with each other. FATAL has no counterpart any more, so the catch block returns Error. Callers that branched on FATAL to tell unexpected failures apart from expected ones lose that distinction. That needs a look wherever the response is consumed, but the exception message still comes back in ResponseMessage. I also update the comments that name the result values: the credential check, the empty-result case, the catch block, and the note that a cancelled paging loop still returns a partial page as Success. Otherwise they would describe values that no longer exist.

There are edge cases to think about. A paged search that matches nothing now reaches HandlePaginatedRequest with an empty list. The fetch-level empty check only looks at allRepositories, so it will not stop this case. The paging loop ends when the list runs out, so I expect an empty page with Success, but the offset and next-pagination math for an empty input still needs a look. That math skips dropped repositories and carries the remaining page size forward. Scanned and prioritized repositories are merged against this list too. Switching to the filtered list means prioritized entries outside the search could still be included or could vanish. I need to check which of those happens.

Beyond this file, every other place that uses the old enum names must be updated in the same pass, or the build breaks. Unused usings left behind, like the constants import dropped in the branch handler, can be cleaned up at the same time.

Tests should check four things. A paged request with a search term returns only matching repositories, and its pagination reflects the filtered count. A paged search with no matches returns Success with an empty list. A thrown exception yields Error with the message included. Wrong credentials yield Error. Because the client talks HTTP, these tests can probably run against a local loopback host in the same style as the new Azure DevOps tests.